The "SIGNAL" and "MIRROR" lettering on the mirror's back texture is drawn wider than the 256-texel texture, so the first and last letters are cut off at the edges. The full words should fit on the plate, centered, so that the back reads correctly.

Today the back texture draws "SIGNAL" at baseY 150 and "MIRROR" at baseY 110, both at scale 2. DrawText treats each glyph cell as 6 columns, and each font pixel becomes a block of scale*5 texels, so a cell at scale 2 is 60 texels. A six-letter word is therefore 360 texels wide. That is more than the 256-texel texture, so x0 comes out at -52 and the bounds check silently clips the outer letters. The centering arithmetic is fine. The cause is simply that the scale is too large for the texture width.

I am dropping both calls to scale 1. Each cell becomes 30 texels and each word becomes 180 texels, which gives x0 of 38 and leaves margin on both sides. The other fix the code suggests is a larger texture, but that would change the backing resolution only to suit the lettering. The letters also get shorter at the smaller scale. The two rows sit 40 texels apart at baseY 150 and 110, so they probably still don't overlap, but I want to check that visually. The comment in DrawText spells out the scale-2 arithmetic and needs rewriting to match. A test should check that every letter of both words falls inside the texture with nothing clipped.